The menu script, and others like it, toggle panels through a redundant hop. `LevelPanel.gameObject.SetActive(...)` is used where the field can be switched directly. This also happens in the panel handlers for Back, Play, Settings and CloseSettingPanel. The menu should behave exactly as it does now, but the code should read plainly and stay consistent with the rest of the project's cleanup of these redundant accesses.

In `MainMenuScript`, the Back, Play, Settings and CloseSettingPanel handlers all show and hide `LevelPanel`, `MainMenuPanel` and `SettingPanel` through `.gameObject.SetActive`. These fields are probably declared as `GameObject`. In that case `.gameObject` just returns the object itself, and calling `SetActive` directly on the field does the same thing. I'm dropping the hop and nothing else. The interstitial calls in Back and the volume save in CloseSettingPanel stay untouched.

The same cleanup is happening in other scripts. It covers the panel fields in `GameManagerScript`, `Levels[...]` in `LevelManager`, and the `GetChild` chains in the fork-lift and crane scripts. The project should read the same way everywhere. The one thing I need to confirm is that each of the three menu fields really is a `GameObject`. If any were a `Component` or `Transform`, `SetActive` wouldn't compile. The build would catch it, so the risk is low. A quick manual pass through the menu is enough to check the result: open and close the level and settings panels and confirm the right panel shows each time.